Generators whose operating mode is the constant-temperature reversible heat pump are not treated as connected to a hot primary distribution, unlike plain reversible heat pumps. This skews the connection check in preprocessing. They should be recognised the same way as other reversible heat pumps.

In this block, l_est_connect_a_une_dist_primaire_chaude is set to true when l_Generateur.Id_Fou_Gen is Resistance, Resistance_Marche_Continue_DT or Pac_Reversible. The enum also has Pac_Reversible_Temperature_Constante. It is a reversible heat pump too, so it should count as feeding the hot primary side. Today it fails the test and is handled as if it has no hot primary connection, which probably produces wrong validation or mapping downstream. The simplest fix is to add that value to the same condition, in line with how the other modes are listed. A separate branch would only copy the same body.

A sibling spot where generation is flagged as a heating source is also getting a missing combined mode, Chauffage_et_Refroidissement_et_ECS. That is the same kind of gap. Other checks on Id_Fou_Gen probably deserve a look for the same omission. A test should take a generator set to Pac_Reversible_Temperature_Constante and check that it is treated as connected to a hot primary distribution, the same as Pac_Reversible.